The plugin tab of the Options dialog (delete a plugin, add one from a DLL, reject a file that is not an assembly) has no automated coverage. Under Mono the add button opens a file dialog, and the GUI tests have no way to drive it. We need a test that exercises the plugin list end to end and checks that IrChat.config is updated. That would let regressions in plugin management get caught.

The GUI tests open the Options form, reach its controls by name through Controle, and run actions on the UI thread with Dans. Nothing covers the plugin list lvPlugin on the fourth tab. The add button btnPadd shows a modal file dialog, which blocks the thread that called it. So I have to trigger it with BeginInvoke and then fill the dialog in from the test thread. Mono's FileDialog runs inside a form called DialogForm. I'll wait for it with Attendre, then reach its private owner, fileNameComboBox and openSaveButton fields by reflection to type a path and click Open. I'm putting this in a ChoisirFichier helper next to the other static test helpers.

The test should pin down five things. First, deleting the third item leaves three rows and removes Utilitaires.Crc32 from IrChat.config. Second, adding IrChat.Utilitaires.dll brings the count back to 4. Third, adding the same DLL a second time still leaves 4, so duplicates are ignored. Fourth, the config then contains the Class element for IrChat.Utilitaires.Crc32. Last, picking DynamicLink.config, which is not an assembly, must produce the French error message. I'll read that through FermerMessageBox, and the list should stay at 4.